The farm play test assumes every one of the 18 farm animals ends up tamed, and that the same 18 show up in the final count. Taming is meant to apply only to some animals, so the test should stop demanding all 18. It should still check that the reported tamed number and the final animal count agree.

FarmIsBuilt currently clicks "Farm" twice. It then expects the exact texts "Farm: Tiere-Vorlagen 2, Pflanzen-Vorlagen 2", "18 Tiere (18 gezaehmt)" and "stehen 1018, Tiere 18". That hard-codes the idea that all 18 animals are tamed. The farm spawns three herds of six, and only animals that are characters and are tameable should become tamed. So the tamed number depends on which animal templates are picked and can be lower than 18. The "Tiere-Vorlagen 2" prefix is probably also no longer a fixed thing to assert, so I keep only "Pflanzen-Vorlagen 2".

I won't guess a new fixed number. I'll keep the stable parts: 1000 plants, 18 animals, the play-test "fertig nach" line, and the 1018 standing count. Then I'll pull out two numbers with the Number helper using regexes. One is the count in "18 Tiere (N gezaehmt)" and the other is the count after "stehen 1018, Tiere". I'll assert that the two are equal. That ties the final tally to the tamed count without fixing either value, so the test still catches a mismatch between them.